The emulator tests open and close program windows through helpers that live on EditorTests, so they depend on another test class. Those helpers also fake how a window gets created instead of going through the program's own File > New menu. The window helpers should be shared by all test classes and open windows the way a user does. The emulator stub path should also resolve reliably from the test assembly's location.

Right now EmulatorTests.Open calls EditorTests.OpenEditor, and its Finally blocks call EditorTests.CloseEditor. Those shared functions build a frmProgram by hand. They set MdiParent, bump m_nChildWins and set m_szProgType, which copies FrmMain's bookkeeping instead of using it. FormsTests has its own reflection helper for default forms, and AssemblerTests reaches for the default frmProgram instance. Each test class has its own way of getting at the main window. I'm moving the window plumbing into a common module, TestHost, that every test class can call without qualification. OpenEditor there clicks the matching File > New menu item and takes ActiveMdiChild. For the "LIB" type it answers the new-library dialog.

In this file, that means dropping the EditorTests. prefix on OpenEditor and CloseEditor. CloseEditor now returns the window's text. These call sites ignore the return value, which is harmless. The settings lambda stays the same except for cfgEmuPath. Activated still reloads the saved settings, so the lambda has to be applied again on each activation, and the shared helper does that.

I'm also changing how the emulator stub path is anchored. AppDomain.CurrentDomain.BaseDirectory depends on how the test host sets up the domain. The directory of GetType(EmulatorTests).Assembly.Location is tied to the built test dll itself, so the "../../../../stubs/emulator" climb stays correct under different runners. The assertions on the launched arguments should still pass unchanged. That does not check that the windows are now opened through the menus.